Comparing two TotalFocusingMethod setups with Equals throws when a list field such as ContextSetups, Pulsers, Receivers, WaveTypesInTransmission or WaveTypesInReception is null on either side. These lists are not always initialized. Equals should never throw for this reason. When a list is null on both sides, it should count as a match. When it is null on only one side, it should count as a mismatch. This lets setups loaded without those lists be compared safely, and the behaviour should be the same across every setup history version.

Right now Equals calls SequenceEqual directly on ContextSetups, Pulsers, Receivers and the two wave type lists. The comment above the expression even warns that this throws if any of them is null on either side. SequenceEqual throws an ArgumentNullException when either argument is null, so a setup that was never given one of these lists, for example one deserialized from older data, cannot take part in an equality check without crashing. The other parts of the comparison are already null tolerant. ComputationZoneSetup goes through the static object Equals, and the ints and doubles go through ==, the static object Equals or Comparison.AreApproximatelyEqual.

I'll add a small generic static helper that returns true when both sides are null and false when only one is. Otherwise it falls back to SequenceEqual, so order still matters and element equality is unchanged. I could have initialized the lists to empty instead, but that changes serialized state. It would also make an absent list look the same as an empty one, and it would not help instances whose fields are set to null later. Coalescing null to an empty sequence inside Equals has the same problem of conflating null with empty. The helper keeps those two cases distinct. I'll also reword the comment so it describes the new rule. The reference gain handling stays as it is.

The same pattern appears in the other version namespaces (R2, R14, R20, R36 and probably more), so each one gets the same helper and comment update to keep them consistent. I should check whether R36's ComplianceSetup also needs this. Tests should cover these cases: both sides null gives equal, one side null gives not equal with no exception, non-null lists that differ only in order give not equal, and matching non-null lists give equal.